The treasury enums only accept their current member names. Other code, probably older or external callers and stored settings, refers to these values by different names such as a "most recent" due date, SEPA Core versus B2B with advances, or a generic payment concept. Those names should resolve to the existing values so that code compiles and behaves the same.

Today TipoAgrupacionVcto has only FechaMasBaja and FechaMasAlta. TipoFichero is a Byte enum whose members are None, SEPA = 1, B2B = 2 and Anticipo = 4, so combinations like SEPA with advances are built by OR-ing flags. TipoConceptoTransferencia lists PagoNomina, PagoProveedor and PagoPensiones. Callers using other vocabulary have nothing to bind to. I add aliases defined from the existing members instead of literal numbers, so they cannot drift if values change. MasCercana and Menor map to FechaMasBaja, MasLejana and Ultimo map to FechaMasAlta, and PAGO maps to PagoProveedor. In TipoFichero, SEPAAnticipos and B2BAnticipos are named OR-combinations that fit the flag layout.

Adding aliases rather than renaming keeps every current reference working. Duplicate underlying values matter for ToString and Enum.GetName: they may return the alias rather than the original, so any code that persists or displays names still needs a look. A test should pin each alias to its target value, for example SEPAAnticipos equal to 5 and B2BAnticipos equal to 6.